The asset library's snapshot generation still depends on the old asset-deployment DTOs: category and tag responses, the `Find…` lookups, the `AssetLocationType` setting and the old hit-count properties. The asset query layer and settings have moved on, and the old types now collide on `AssetSourceType`, so the library no longer lines up with the modern asset API. The library should build its category and tag lists, counts, active markers and lazily loaded asset entries from the current query results and the current offline-assets setting, and behave the same as before from the user's point of view.

Today `GenerateAsync` decides whether it is offline by checking whether `Settings.Assets.AssetLocationType` equals `AssetLocationType.Local`. It fills the category and tag name caches through `UpdateCacheAsync<CategoryResponse>` and `UpdateCacheAsync<TagResponse>`. Offline, those calls go to `FindCategories`/`FindTags`, and online to `FindCategoriesAsync`/`FindTagsAsync` with the caller's token. It then registers new items from `queryResult.ResultItems` by `Identifier` and builds one `AssetViewModelLazyLoader` per item with `AssetSourceType.BuiltIn`. `AllVariantsCount` comes from `TotalHits`. The group-building paths read `group.Count`. All of these names belong to the older DTO layer and the older settings model.

The need is to line this file up with the modern asset API. I drop the `AssetDeployment2.Dto.Assets` import. The offline flag now comes from `CurrentSettingsData.GetValue<Setting.UseOfflineAssets, bool>()`. The caches are typed on `AssetCategory` and `AssetTag`. The executor exposes a single `QueryCategoriesAsync`/`QueryTagsAsync` pair, so I keep the existing branch. Offline calls the overload without a token, matching the existing comment. Online passes `cancellationToken` with `ConfigureAwait(false)`. I could collapse the branch, but it keeps the offline path's distinct token handling visible, so I leave it. Group counts move from `Count` to `Hits`, including the uncategorized check and its inserted entry. `TotalHits` becomes `VariantCount`.

`AssetSourceType` now exists in both `Eltador.Assets` and `Eltador.Cad.Assets`, and this file imports both namespaces. Rather than qualifying every use, I add a using alias to the `Cad.Assets` enum, as another GUI file is doing. The lazy loaders get `AssetSourceType.Remote`. Other files cast between the two enums where they cross the boundary, for example in the placement definition and the proxy plugin. So the alias must pick the enum that `AssetViewModelLazyLoader` actually expects, and that still needs a check.

The result items are no longer exposed as a ready list. I await `queryResult.GetAllDataAsync(cancellationToken)`, register new items by `Guid`, and project the lazy loaders over that collection. The loaders still receive `queryResult` and an index `i`, so the order of the fetched data has to match the order in which `queryResult` resolves indices. I should verify that. The NOTE above this code says only ids are meant to be available at query completion to speed initial loading. Awaiting all data here may weaken that, so it probably needs a look at what `GetAllDataAsync` actually materializes.

In `CreateGroupSnapshot` I move the `IsActive` assignment into the object initializer together with its comment. The expression is unchanged: key equals `SelectedCategory`, or `ActiveTags` contains the key. The comment notes that a tag sharing the selected category's id counts as active. I am not changing that rule here. The names lookup still indexes the cache directly and throws for a missing id, so the caches must be filled before any snapshot is built. The `Task.WhenAll` ordering keeps that guarantee.

Tests should pin down several things. With `UseOfflineAssets` true, the token-less query overloads are used, and with it false, the token-taking ones are. Category and tag names from `AssetCategory`/`AssetTag` appear in the snapshot. `Assets` has one loader per fetched item, each with the `Remote` source. `RegisterNewItems` receives the items' `Guid`s. `AllVariantsCount` equals `VariantCount`. Group counts reflect `Hits`. The uncategorized entry is inserted at position zero with `Guid.Empty` and the localized name only when its `Hits` is above zero. `IsActive` follows the same rule as before.